The unit-type enumeration that tells thermostats apart from density meters is referred to by several different member names across the forms: thermo, eThermo and TRO for thermostats, and density and DNS for density meters. They cannot all match one definition, so the code is confusing to read and fragile to build. I want every form, including the graph form that creates the eight enlarged chart windows, to use one consistent, descriptive pair of names. Thermostat windows must still be created as thermostat windows and density-meter windows as density-meter windows, with no change in behaviour.

In this part of frmGraph, the setup code builds the eight enlarged chart windows in mfrmLarge. For each slot it creates a frmLarge by passing a unit type to the constructor, then assigns the same value to the UnitType property before setting UnitName, DataX, DataPv and the rest. The comment there says slots 0 to 5 hold the thermostats and slots 6 and 7 hold the density meters. Today the thermostat slots use clsCom.UnitType.thermo and the density slots use clsCom.UnitType.density.

The problem is that the same concept is named differently depending on where you look. Another part of frmGraph writes UnitType.Thermo and UnitType.Density. The PV/SV reading code passes UnitType.eThermo to GetPv and GetSv. frmSetCon passes UnitType.TRO and UnitType.DNS to CheckUnit. VB is case-insensitive, so thermo and Thermo are the same name. eThermo, TRO and DNS are not, though, so these spellings cannot all resolve against one enum. I am settling the enumeration on THERMOSTAT and DENSIMETER and moving every caller onto those names, which means this file has to follow.

I considered keeping the old members as aliases with the same values so existing callers keep compiling. That would keep exactly the ambiguity I am trying to remove, so I will rename at each use site instead. In this file the change is mechanical: thermo becomes THERMOSTAT and density becomes DENSIMETER, in both the constructor argument and the UnitType assignment for each of the eight slots. I keep the clsCom qualification as it stands. I also keep the doubled assignment, because the comment says SetCaption runs only after the name and data arrays are set. Changing that ordering is not part of this job.

The main edge case is the mapping. All six thermostat slots, 0 to 5, must get THERMOSTAT, and both density slots, 6 and 7, must get DENSIMETER. A slip on one slot would compile without error but give a window the wrong type. I am also assuming the renamed members keep the same underlying values as the old ones. If frmLarge, CheckUnit, GetPv or anything persisted or sent over the link depends on the numeric value, a reordered enum would change behaviour silently. I still need to check the enum definition for that. Case alone does not matter in VB, but I will use the upper-case spelling for consistency.

Besides this file, the other frmGraph code, the GetPv/GetSv calls and the CheckUnit calls in frmSetCon all need the same rename. I then have to search the whole project for any remaining use of the old member names, including in frmLarge itself, which probably switches on UnitType to choose its caption and scales. That code needs a look too. The enum declaration in clsCom has to gain the new names and lose the old ones, otherwise this file will not build.

For testing, the project has to compile with no references to the old member names left. A check should confirm that after setup, mfrmLarge(0) through mfrmLarge(5) report THERMOSTAT and mfrmLarge(6) and mfrmLarge(7) report DENSIMETER. It should also confirm that the constructor argument and the UnitType property agree for every slot. Opening an enlarged thermostat window and an enlarged density window should show the same captions and data as before.